On the grade screen, adding two grades one after another before a single SAVE does not give each grade its own first step ("Level 1 - <name>"). Each new grade should be saved with exactly one level-1 step named after it.

In the ADD case, _isEdit is set to true before gvGrades.AddNewRow. When a previous new grade is still being edited, AddNewRow commits it first. That commit probably raises gvGrades_RowUpdated, and the handler then sees the flag, creates a step for that row and likely clears the flag. By the time UpdateCurrentRow runs for the second grade, the flag is probably off, so that grade misses its level-1 step. My fix is to set _isEdit after AddNewRow and before UpdateCurrentRow. That way only the new row's update sees it. I want to confirm in the handler that it resets the flag, and I'll check how it treats the earlier grade's commit.

There is also a separate slip. The GradeID cell is set through gvGradeSteps.Columns["GradeID"] rather than gvGrades.Columns. I'll switch it to the grades view's own column.

A test should press ADD twice, typing a unique name each time, then SAVE. It should assert that no message boxes appear and that each grade has exactly one step named "Level 1 - " plus its name.